The headquarters item bar does not match the map. When I place all three of my soldier squads, the bar should stop offering soldiers, and it should offer them again once one is taken off the map. Moving an item from one tile to another should not change the count. Replacing an item with another should give the replaced one back. None of this happens reliably today. After a restart the bar also ignores what the saved map already holds. Pressing a placed item should pick it up rather than pan the camera. An item dropped off the map should be gone from the saved map too.

Today `ItemInfos.CurrentCount` is a plain field, kept apart from the inventory's own `usedItem` record. So what the item bar computes and what the map holds can drift apart. On open, `LevelCreation` calls `UpdateInventoryCount` before `LoadMap`. The bar's entries are therefore decided before the saved map's items are counted, which is why a restart forgets them. `EndDragging` only resets the state, so nothing refreshes the bar after a drop. In `MacroDropableItem`, lifting an item off its tile destroys it without lowering any count. A purchase that overwrites a tile destroys its child the same way, so the item it replaces is never given back.

I want one source of truth. I will make `CurrentCount` a property that reads and writes the inventory's `usedItem`, so every existing increment lands where the bar looks. Then I need to decrement it when an item is lifted and when a tile's current item is replaced. I will move `UpdateInventoryCount` after `LoadMap` and call it from `EndDragging`, so every drop, whether on a tile or off the map, hides or shows entries. I could instead recount the map's tiles after each change. That seems heavier, and the increments on placement probably already exist, so the property route needs less new code.

Picking up a placed item needs a trigger on the tile. A press on a `TileMacro` holding an item sets the item's `IsDragging`, but only when `BlockMapModification` is off. This pick-up should also stop the press from panning the camera. How the camera's drag handler yields to it still needs a look. When a lifted item is dropped outside any tile, `UIDropableItem` should save the level before `EndDragging`, so the server's map loses it.

The test should start from the server's start items: three soldier squads and three mines. Placing three soldiers hides the soldier entry and refuses a click on it. Moving one from Tile0 to Tile4 leaves the camera where it was, empties Tile0, fills Tile4, and keeps the entry hidden. Dragging Tile1's soldier off the map shows the entry with one left. Dropping a mine on Tile2 gives that soldier back, leaving two. The saved area then reads 0, 0, 6, 0, 1 for its first five tiles. Reopening the map should show two of each.